The race tests read player props through bare numbers: 20004 for the coin balance and 20006 for stamina. Anyone reading an assertion has to know what those ids mean. If the id table is ever renumbered, the tests still compile and then fail with confusing messages. I want these tests, and the other scene tests that read the same props, to refer to coins and stamina by the game's own global prop names. They should read clearly, stay in step with the game's id table, and keep asserting exactly the same values as today.

Right now the race tests call Pd.GetPropNum with the literals 20004 and 20006. The coin checks after the fruit victory and the third-level unlock use 20004. So do the endless-mode leaderboard payout checks, where the expected values are 1000 + results.pCoin + 1000 and coins + results.pCoin. Stamina uses 20006 in SecondRaceAfterPauseAndHomeIsBuiltLikeTheFirst, which expects stamina to drop by one per race. The values are correct, but the meaning lives only in my head and in the nearby comments. The game already has EGlobalPropID with Coin and Physical members, so the tests duplicate knowledge the enum owns.

The fix is to cast the enum members to int at each call site: (int)EGlobalPropID.Coin and (int)EGlobalPropID.Physical. GetPropNum takes an int, and so does AddAll in the daily-login tests, which I'm touching for the same reason. I could add local constants or a helper in SceneTest such as Coins(). But a local constant just moves the magic number somewhere else, and a helper hides which prop is being read. The cast keeps every line one-to-one with what it replaces and points straight at the game's source of truth. I'm deliberately not changing GetPropNum's signature to take the enum, because that would reach into game code for a test-readability change.

The key edge case is that Coin and Physical must really equal 20004 and 20006. If they don't, the assertions change meaning quietly. I need to check the enum definition before relying on it. It's also worth checking whether any other test file still uses these literals, or other raw prop ids. The DL tests get the same treatment. In SmallGamesTests, a doc comment still describes SetTargetPos in terms of "the first commit"; I'll reword that to just say the method is empty, since a comment shouldn't depend on history.

No test logic changes. The coin variable captured before the second endless run still comes from the same prop, and the stamina loop still compares stamina - race against the current value. So the existing assertions themselves are what I'm checking: each should pass unchanged before and after the edit. If one starts failing, that would mean the enum values differ from the literals, and I want to catch exactly that.

I won't add a new test just to assert the enum values. The scene tests already exercise coin and stamina accounting end to end, so a mismatch would show up there. What needs pinning down is that behaviour stays identical: the same payouts, the same stamina decrement per race, and the same online-award stamina cap at GlobalInitValue.pPhy in the DL tests.